When the relationship manager pairs structure features with equipment, it checks that each structure comes from the same workspace as the relationship type. That check reads the workspace through the search cursor instead of the structure's own table. It should use the table's workspace, so that structures in the right geodatabase are related and structures from other geodatabases are left out.

In the loop over structure features, the condition that admits a feature has four parts: the structure is not already in the relationship lookup, it has an OID, its workspace path matches `relTypeInfo.Workspace`, and the subtype requirement holds. The workspace part goes through `masterCursor.Handle.GetDatastore()`. Reaching the datastore through the cursor's handle is indirect and depends on what that handle exposes. The structure's workspace is really a property of the table the cursor was opened on. `masterTable` is probably that table, but I still need to confirm it is in scope there and is the same table the cursor searches. Asking it directly with `masterTable.GetDatastore()` is the plain route, and the rest of the condition can stay as it is.

The path comparison goes through `MaritimeUtilities.HasSameConnectionPath` on two path strings. It returns false when either string is empty, and otherwise compares them ignoring case, surrounding spaces, slash direction and a trailing slash. `GetConnectionPath` returns the local path for a file datastore and falls back to the connection string. A test should check three cases. A structure whose table sits in the relationship's workspace is listed even when the two paths differ only in case or slashes. A structure from another workspace is skipped. An empty path never matches.